When an assessor records a secondary heating system on the heating page (for example a gas open-flue fire, which saves as heating code 601) and later changes the secondary heating fuel to "None", the earlier code must not stay in the stored assessment. Saving with no secondary heating should leave the secondary heating code as 0. Otherwise a heater that was removed still counts in the energy calculation.

The rule I want pinned down is J30: once secondary heating is set to none, the saved EntityRdSAPData_994_3 row must not keep the HeatingCodeSecondary of the fire entered before. The risk is that clearing the fuel only changes what the form shows, while the stored code stays at its old value. I have not confirmed whether the save path resets the code when the fuel becomes "None". I need to check that before relying on it, and if it does not, fix it in the save logic rather than in the test.

The test follows the pattern of the other tests in the class. It opens an energy assessment with OpenEnergyAssessment, sets the purpose to strAnalysisType_SCS, and goes to page "18.". It then picks Gas and the pre-1980 open-fronted gas fire, saves, and asserts that the row found by PropertyCode holds 601, so I know a non-zero code really was stored. Next it picks "None" for the fuel, saves again, and asserts 0. Asserting through LifespanDatabaseAccess, not the on-screen fields, is what proves the stored data is correct. Using Single() also catches a second save creating a duplicate row.